Two drawing helpers in the Texture2D extension class draw the wrong thing. The filled star comes out upside down, because its point template is laid out with y pointing down while textures count y upward. FillRectWithBorder writes one pixel too many in each direction, so a w-by-h rectangle becomes (w+1)-by-(h+1). Both should match the requested shape and size so drawings line up with other shapes.

The star helper maps its ten template points using the same 1000-unit mapping as the triangle, (p − 500) / 1000 × size + origin, on both axes. The star's coordinates are authored y-down, though: the tip is near y = 0, and the lower points have large y values, such as 643. Texture space counts y upward, so the star renders inverted. I flip only the y term to (500 − p.y) and leave x alone. Reordering the template points instead would work too, but the flip keeps the table readable. The winding reverses as a result, so I need to check that FillPolygon does not depend on clockwise order. I also update the comment, which says "clockwise".

FillRectWithBorder loops i from sx through ex inclusive and j likewise, which writes (int)w + 1 columns and (int)h + 1 rows. I make both end bounds exclusive. With that change the last written column is ex − 1. The right and top border tests must change from (ex − i) < border to (ex − i) <= border, and the same for ey. Otherwise the far borders would be one pixel thinner than the near ones. A border of 0 should still paint no border pixels, since (ex − i) is at least 1 inside the loop. Other callers that may have compensated for the extra pixel need a look. A test should check that a w×h call touches exactly w×h pixels, that each side's border is exactly `border` pixels wide, and that the star's tip lands above its centre.